In the credit limit form, the field that holds the computed account number for a newly added grid row is named `foundRows`. That name suggests a row count, not the next account number written into ACCOUNT_NO, so it misleads anyone reading or maintaining the code. The field should be renamed to say what it actually holds. Behaviour must stay exactly the same.

Inside the DefaultValuesNeeded handler, the form converts `accountNums` to an integer and adds either `difference` (when the gap between `details.Count()` and `dgvView.Rows.Count` is positive) or 1. It then stores the result in `foundRows`, pads it to ten digits, and writes it to the new row's ACCOUNT_NO cell. The grid setup code also resets the field to 0 just before it attaches that handler. The value is never a count of found rows; it is always the next account number. The name probably comes from an earlier use of the field, and it invites someone to treat it as a count. So I'm renaming the field to `nextAccountNum`.

This is a pure rename. The declaration, both branch assignments, the padded write to ACCOUNT_NO and the reset to 0 all use the new name, and the logic stays as it is. I did consider turning it into a local inside the lambda, since that looks possible. But the field is reset to 0 outside the handler, so I'm keeping its scope to avoid any behaviour change. The field is private and declared without a modifier, so other files probably don't reference it, though I'd still search the project to be sure. No new test is needed. A quick check that adding a row still fills ACCOUNT_NO with the same padded number is enough.